The performance harness comparing DepthTreeEnumerator with a recursive iterator carries small bits of noise: a redundant cast on the iteration count, a throwaway local for the output string, a named enumerator variable used only once, and a double cast where one would do. Tidy these so the benchmark reads plainly, with no change in what it measures or prints.

Right now the harness calls TestPerformance one hundred times with (ulong)100000, builds a semicolon-separated string of the ratios, copies it into str2, and prints it. Inside TestPerformance the timed loop declares an enumerator variable `it` only to foreach over it right away. The method returns d2 / d1 with both longs cast to double. Nothing here is wrong; it is just wordier than it needs to be.

The literal 100000 converts implicitly to the ulong parameter, so that cast can go. I can foreach directly over a new DepthTreeEnumerator<int>(tree) with the same allocation per iteration, which keeps the work in the timed region unchanged. Casting only d2 to double still forces floating-point division, so the ratio stays the same, and d1 of zero behaves as before. Printing str.ToString() directly drops str2. Because behavior and timing structure stay the same, no other code needs to change, and a check only needs to confirm the output format: semicolon-separated ratios, one per run.